The main scene setup builds the first background's resource path and loads its sprite collection by hand. That duplicates path knowledge the scene itself should own, so any change to how backgrounds are stored or loaded has to be made in several places. Setup should rely on the scene's own way of loading a background by name.

Right now, after Fill(sceneMain) and hiding SpriteBlackBackground, the setup puts together the string "backgrounds/" + BACKGROUNDS[0] + " Data/" + BACKGROUNDS[0]. It passes that to Resources.Load as a tk2dSpriteCollectionData, then calls SpriteBackground.SetSprite with the result and the same name. The folder convention and the tk2d collection type are hard-coded here. If the collection fails to load, the `as` cast quietly hands null to SetSprite.

The scene object already exposes LoadBackgroundFromResource, which takes just a background name. Nothing else needs to change, so I call that with BACKGROUNDS[0] and keep the rest of the setup as it is: the puzzle menu button hidden, the banner key, and the reparenting. That keeps one place responsible for the path and the loading. I still need to check that this method resolves the same resource path and sets the sprite on SpriteBackground, since I am assuming it does. A test should check that after setup the background shows the first entry of BACKGROUNDS, just as before.